In the SD estimator window, the side buttons (Primary, Secondary, Tertiary, Close) are stacked one under another, but pressing Tab moves through them from the bottom up. Keyboard users expect Tab to go top to bottom, in the order they see the buttons.

The SigmaFrm side buttons are docked one under another. With docking, controls are probably added to the container in reverse, which makes the tab order run against the visual order. So Tab goes up the column instead of down. The fix is to set each button's TabIndex so that PrimaryButton, SecondaryButton, TertiaryButton and btnClose come in order from the top. I'd rather do that than reorder the Controls collection. Reordering would change how docking stacks the buttons and could move them on screen. Other controls on the form may also share TabIndex values with these buttons, and that still needs a look.

The test should open the form and walk the four buttons in visual order. For each adjacent pair it checks that the earlier button's Top is less than the later one's. It also checks that GetNextControl from the earlier button, going forward, returns the later one. That way the test pins down both the layout and the tab order, and fails if either drifts.